A typed node class does not compile against the typed-node contract. It has a method-shaped `TypeFacetBase.PrimitiveType()` and a method-shaped `TypeFacetBase.Size()`, but the contract exposes read-only properties for the primitive kind and the provider type code. Make the class satisfy the contract so the SQL writer and parameter builder can read both values from it.

Right now this class keeps getter methods, `PrimitiveType()` and `Size()`, which return the stored `primitiveType` and `size` fields. Next to them it declares explicit implementations of `TypeFacetBase.PrimitiveType()` and `TypeFacetBase.Size()` written as methods. The interface declares two get-only properties, `PrimitiveTypeKind` and `DatabaseSpecificType`, so those explicit members match nothing and the build fails. I'll turn both into explicit property implementations with getters. `PrimitiveTypeKind` delegates to `PrimitiveType()`. `DatabaseSpecificType` delegates to `Size()`. The public getter and setter methods stay as they are, so existing callers keep working.

Mapping `DatabaseSpecificType` to `size` is a deliberate choice. The interface describes that value as the provider type code (PgSqlTypeOid for PostgreSQL). The parameter class in the companion file makes the same mapping, implementing `TypeFacetBase.DatabaseSpecificType` next to its `GetLength()`. I'll follow that pattern here instead of adding a separate field. Whether `size` really carries the type code for every node that uses this class still needs a look. A test should check that a node cast to `TypeFacetBase` returns the set primitive kind and the set size value.